The Profit Report and its Patient Wise and LTC Wise tabs probably break when the date range includes an Rx whose drug has no package size. Any such Rx should be tolerated so the other Rxs still show their correct acquisition cost everywhere.

The Profit Report query selects d.Pkg_Size as 'PkgSize' straight from the drug row. For an Rx with no drug, or a drug with no Pkg_Size, this comes back as a database null. That is unlike PkgAcqCost, which is already wrapped in isnull(..., 0). Whatever reads PkgSize for the report and its tabs probably converts it to a number and chokes on the null. So one such Rx likely spoils the whole report, including Rxs that are fine.

I'd rather default PkgSize to 0 in the shared select than guard every consumer in code. It matches how PkgAcqCost is treated, and one change covers the report and both tabs. A zero package size still needs a look wherever it becomes a divisor, but the AcqCost expression is built separately from this column. The existing test should gain a second Rx saved without a drug beside the priced one. It should then assert that the priced Rx's acquisition cost still agrees across the report and both tabs.